The start-up tests do not cover two things we depend on. After a local boot, nothing checks that the main UI camera is found, or that resetting the camera brings the distance back to its default. Nothing covers the case where the server publishes a newer version while the game is already running: `RecheckUpdate` should stop the current downloads, update the cache to the new version and restart into Lua main. The captured console output can also be read while another thread is still writing to it, so a test can see partial text.

Each `Run` captures console output by wrapping a `StringWriter` with `TextWriter.Synchronized` and passing the wrapper to `Console.SetOut`. The `output` property reads the inner `StringWriter` directly, so it takes no lock. Writes from the game's worker threads go through the wrapper and are serialised against one another, but not against this read. `Until` polls `output` over and over, so a read can overlap a write. I will keep the wrapper in a field and lock on it in `output`. The synchronized writer locks on itself while it writes, so locking on the same object makes each read wait for any write in progress.

The local-boot test only checks that we reach main. I want it to also check that `UIUtil.GetMainUICamera()` returns the `UICamera` on `UIRootPrefab/Camera`. It should then set `GameConfig.instance.cameraDistance` to 14, call `Scene.instance.CameraResetDefault()`, and expect 11. The scene builder names its UI root "UIRoot", while the lookup probably searches for "UIRootPrefab". So `TestEnv.BuildScene` has to create the root under that name, and its summary should note that `CameraZoom` is left out because it needs `GameConfig`.

For the new recheck test, the server and the cache both start at 1.0.2, and I boot to main. Then I publish 1.0.3, with a different `Lua/Common/Global` so there is real content to download, and call `AssetsBehaviour.instance.RecheckUpdate(null)`. A restart is hard to see from outside. Counting lines that are exactly "[Log] Main(false)" and waiting for two of them pins down that Lua main ran again, not just that the update finished. Checking the cached `version.txt` for "1.0.3" confirms the new version was written to disk.

The count has to be exact. A third `Main(false)` would mean a double restart, and that is a bug too. The test still needs `System.Linq` for `Count` on the split lines, so I will check the usings. Whether the downloads from the first check are really stopped before the restart is up to `RecheckUpdate` itself. The test only sees that state through the log and the cache, so I should look at the recheck path while writing the test.